When a scene loads again, the Game Center helpers keep the dispatcher listeners that earlier scenes registered. Achievement progress is then logged once per old helper, and a successful sign-in prints "***Player Authed" once for each earlier try. Each answer should be handled exactly once, no matter how many scenes have come and gone.

AchievementHelper registers OnAchievementProgress on GameCenterManager.Dispatcher for "game_center_achievement_progress" and never unregisters it. When its GameObject is destroyed on a scene change, the dispatcher still holds the old delegate. The next helper adds its own, so one submission is logged by both. IosNativeHelper has the same pattern: each Start probably adds OnAuth for "game_center_player_authenticated". After a failed auth, the next scene's helper adds another, and a success then fires every stale OnAuth. For AchievementHelper, the natural fix is to remove the listener in OnDestroy, since it listens for its whole lifetime. For IosNativeHelper I make OnAuth remove itself when it fires, because it only needs one answer per Start. This also covers helpers that receive a failure and stay alive.

The tests pin down both cases. The first destroys the first AchievementHelper, creates a second, runs a frame, submits "ReachRoom20" at 100 and asserts that exactly one "ReachRoom20:  100" line is logged. The second comes after a failed auth: it sets PlayerSignedInOnDevice, adds a new IosNativeHelper, runs a frame and asserts a single "***Player Authed" line.